The generated FlatBuffer table classes in Vellador.Flatbuffer carry helpers that the game code probably never calls: a single-argument GetRootAs overload that allocates a new object, and byte-segment accessors for string fields. These make the generated API larger than it needs to be. Trim the classes down to what is used, and keep reading behaviour the same.

Each table class, ExtraInformationForAnalyticData among them, exposes two root accessors. One takes only the ByteBuffer, builds a new ExtraInformationForAnalyticData and forwards to the two-argument form. The other takes a caller-supplied object and calls __init on it. Dropping the convenience overload leaves the two-argument GetRootAs and __init as they are, so callers have to pass an instance. That is the reuse-friendly pattern, and it avoids hidden allocations. Sibling classes such as WeaponOrAbilityInfo, RoomDetailData and PlayerDetailData get the same trimming. There the string properties keep their __string getters, but the Get…Bytes methods built on __vector_as_arraysegment go away, probably so the generated files stay consistent.

Any remaining call sites of GetRootAsExtraInformationForAnalyticData(bb) will stop compiling, so I still need to search the project and change them to pass an instance. The compiler will catch these. A simple round-trip check should confirm that reading a buffer through the two-argument overload still gives the same field values as before.